Counters and supplies that the manufacturer-specific statistic loaders collect should all be recorded in one shared statistics store. Today each loader reaches that store through its own instance (`this.Statistic` or `base.Statistic`). Now that the store is shared, those instance-qualified calls no longer fit, and in this loader and its sibling loaders they stop the code from compiling. The loaders need to work against the shared store again. Every counter they report today must still be recorded with the same type, the same values, for the same device and in the same order.

This loader's `LoadCountersList` reads a series of vendor SNMP OIDs through `SnmpHelper.GetResponseInt32` and builds `Counter` objects from the readings. The fixed ones are Pages, ColorMono, ScansSent, Copies and Prints. After those, a loop switches on a row type and adds FaxReceived, PrintsTotal, BlankPage, the copy and scan variants, FaxSend, Faxes and CopiesN2A. Every one of these ends in the same call, `base.Statistic.AddCounter(base._printerDevice, counter)`, so the recording step is a single repeated pattern and easy to change mechanically.

What needs to change is how `Statistic` is reached. The statistics store is becoming one shared store rather than something each loader instance holds. If `Statistic` ends up as a static member or a static type, C# does not allow reaching it through `this.` or `base.`; a static member has to be named through its type or left unqualified. That is probably why the sibling loaders also need their `this.Statistic.AddCounter` and `this.Statistic.AddSupply` calls touched. I still need to check the exact declaration of `Statistic` in the base class or wherever it now lives. In particular, if a property named `Statistic` has the same type name, the unqualified form relies on C#'s usual rule for a member whose name matches its type, and I want to confirm it binds where I expect.

I am going to write the unqualified `Statistic.AddCounter` rather than a fully qualified type name. That form reads the same in every loader, and it matches what the other manufacturer classes are being moved to. I considered keeping an instance property on the base class that forwards to the shared store, which would make this file need no edits at all. I decided against it. That shim would keep suggesting each loader owns its own statistics, which is exactly the idea being dropped, and it leaves two ways to reach the same thing. `base._printerDevice` is a real per-instance field, so it stays qualified as it is; only the store reference changes.

Nothing about what gets recorded should move. The OIDs, the Total, Color and Mono assignments, and the `!IsColor` rule that copies Total into Mono all stay exactly as they are. So do the order of the `AddCounter` calls and the `continue` after each case. The 890 and 891 cases build Total with `+=` on a fresh counter, which starts from zero according to the comment there. That behaviour is unaffected because only the call target changes. The loop's comment says scanning stops at the first empty type entry; that is existing behaviour and outside this change.

Because the store is now shared, anything that relied on a fresh `Statistic` per loader instance may behave differently. If several loaders or devices run concurrently, or if callers read the store expecting only one device's data, that needs a look in the calling code. The `AddCounter` calls pass the device explicitly, which suggests the store already keys entries by device. I should confirm that, and confirm that `AddCounter` and `AddSupply` are safe to call when several loaders report into the same store.

A test should stub the SNMP responses for a device, run `LoadCountersList`, and assert that the shared store holds the expected counters for that device. It should check the type, Total, Color and Mono of each and the order they were added, and it should cover both the colour and the mono path. Because the store is shared, the test has to reset or isolate it between cases, or earlier runs would leak counters into later assertions. That reset need is itself worth pinning down, since it mirrors what production callers now face.